The grid-clamping code in the simulator's target handling uses opaque local names, `num` and `num2`, for the largest valid grid coordinate. This makes two nearly identical blocks hard to read and review. The variable should have a descriptive name, and both blocks should read the same way. Behaviour must not change.

Both blocks do the same thing. Each converts `this.targetPos` to a grid `Point` through `navService.GetGridCoord`. It then computes `GetSize() - 1` as the largest allowed coordinate. If x or y is at or above that value, it is set to that value cast to short, and if it is below 0 it is set to 0. The only problem is naming. `num` and `num2` say nothing about the value, and the suffix on `num2` suggests a difference between the two blocks when there is none. Each value is declared inside its own block, so I can use the same name in both without a clash.

I'm renaming both to `maxCoord`. I'm leaving the `Point` names (`point`, `point2`) alone, and I'm not pulling the clamp into a shared helper. That refactor would be bigger, and this change is meant to be a pure rename. The comparisons, including `>=` against `maxCoord` and `< 0`, and the short casts stay exactly as they are. Because nothing observable changes, a test only needs to confirm that targets outside the grid still clamp to 0 and to `GetSize() - 1` on both axes.